On the machine details page, the "Fabbricante" (manufacturer) field comes out blank whenever the machine has no brand of its own. When that happens, the page should show the company named in the header of the machine's documents, so the maker is always identified.

Today the FillMacchina command in Sync fills the Macchina, relMacchinaNorma, FascicoloTecnico and Statistiche tables for this machine's Guid. It sets ClearBeforeFill, so each later Sync replaces those rows rather than adding to them. The details panel shows Marchio directly and prints an empty string when it is null. Machines that do not belong to a line probably never have a brand typed in, so for them the field stays empty. The company name already exists in the document header data, but the page never loads it.

The smallest fix is to add ReportHeaderViewer to the tables this same command fills. That way the header arrives together with the machine and is also cleared before each refill. I prefer this to a second command or a separate query in the panel. Whether the stored procedure returns its result sets in this new order still needs checking against the server side.

In the panel, Marchio should win only when it is non-null and not blank after trimming. Otherwise the panel takes the first header row whose AziendaRagioneSociale is not null, and falls back to empty if there is none. A test should cover three cases: a machine with a brand keeps that brand, a blank or null brand shows the company, and a missing header gives an empty field. Repeated Syncs must not pile up duplicate header rows.